A MIDI file with a tempo above what a project allows, such as a drum file at 350 BPM, imports without complaint. The project it produces then fails to load, or loads with a different tempo, because the file's BPM is copied into the project as is. Importing such a file should instead give a project at the fastest tempo a project can hold, and that project should save and load normally. The import itself should still report the file's real tempo. Otherwise the user is left with a project that cannot be opened again.

Right now MidiImport.CreateProject builds the new Project by copying Bpm straight from the file, along with Swing and the kit name. The import keeps whatever tempo the file's tempo event gives. A project, though, has bounds, Project.MinBpm and Project.MaxBpm, and loading probably respects them. So a 350 BPM file yields a project that saves with a value outside the range and then can't be loaded as it was saved. The fix is to clamp the tempo into MinBpm..MaxBpm when the project is created. MidiImport.Bpm should stay as the file says, because it describes the file, and the import dialog shows the file as it is. Refusing such files outright would lose otherwise usable grooves, and clamping at read time would misreport the file, so creating the project is the right place. I also update the German doc comment to say the tempo is kept within a project's limits. The same clamp covers files slower than MinBpm.

For the test I need files at tempos other than 90, so the test helper WriteMidi takes a bpm parameter in place of the hard-coded 90. The existing callers pass 90 explicitly, and their behaviour doesn't change.

The new test writes a channel-10 file at 350 BPM with one kick and reads it. It creates a project from midi.Suggested, saves it to the temp folder and loads it back. It then asserts two things together: midi.Bpm is still 350, and the loaded project's Bpm equals Project.MaxBpm. That ties the save/load round trip to the clamp, not just to the value held in memory. It also pins down that the import's reported tempo stays unclamped.